The service-cheque notifications on NotificationService (the one raised before a service cheque and the one after it prints) lack a field to hold their cached instance. Each should be built on first read and then reused, like the other notifications.

The class documentation already promises that each notification is created on first read and cached in its field, so repeated reads return the same instance. In this partial file, the accessors for the before-service-cheque and service-cheque-printed notifications probably rely on such fields, but no backing storage is declared for them here. The other partial files follow the same pattern: each declares private INotification fields for the notifications it builds, under a "cached wrappers" comment. The simplest consistent fix is to declare the two fields in this part too. I use fully qualified IxteMexApiV9 types, with the same tuple shapes: order, cooking items, operation service and view manager for the first; order, operation service and view manager for the second.

The fields must match the element types the accessors produce exactly, or assignment fails. The caching is deliberately unlocked, so two concurrent first reads may each build an instance. That behaviour is documented and stays as it is. A test should read each notification twice and assert it gets the same instance back.